The scope check in PhotoMve uses a misspelled local name, `leftNagetive`. Across the game scripts, local and parameter names are unclear or misleading, such as a generic `value` that is really a bound or a sign, or `num` for an angle. I want them renamed so they say what they hold. Behaviour must stay exactly the same.

In `Scope`, the screen-space position of the top-left corner `ScopePos[0]` is stored in a local spelled `leftNagetive`. It is used beside `rightPositive` in the condition that sets `isCanPinchIn` and `isCanPinchOut`. The typo makes the condition harder to read and to search for, but the logic is sound. The condition passes when the corners lie outside a screen-sized rectangle centred on the world origin's screen point. So I am only correcting the spelling to `leftNegative` at its declaration and at its two uses in the `if`.

I am not reworking the comparisons or pulling the rectangle test into a helper. That would risk changing pinch behaviour, and this is meant to be a pure rename. The same clean-up goes into the shooting game script: `value` becomes `bound` in `OnlyMove`, `value` becomes `symbol` in `ControlGunRotate`, and `num` becomes `angle` there. Every use must be renamed consistently so the code still compiles and no old name is left. Nothing else needs testing beyond confirming the build and that pinch and scope limits behave as before.